When the charger refuses a block during a flash write and the file is neither hex nor bin, the tool just sends the same block again on the next pass and never stops. A refused block should end the write with an error whatever the file type. Also confirm that a "-we" command given a .bin file and an address stays an EEPROM write.

In the flash write routine, a reply with a nonzero Receivedata[1] is handled only for hex and bin files. For any other file type nothing happens on refusal, so the next pass sends the same block again and a refused write can repeat without end. The simplest fix is to add an else branch that throws "Error in write flash method". I prefer that to a retry limit because the hex and bin paths already give up with an exception, and the caller should see the same failure for every type. Once the else branch is added, the comment above the check has to say that a refused block ends the write.

In the existing test-config test I'll call Flash.WriteTestKonfig again with StartAddress 0x6E01 and no FileType, so the call takes the non-hex, non-bin path, and assert that it throws. This should come before comm.Dispose so it runs on the live connection, and the later assertion on ReadLastPage's reply stays as it is. In the EEPROM write test I also want to check the command line. CheckArgs and Action are not public, so the test reaches them by reflection. It passes WrEEPROMPrivileges combined with WrRawPrivileges, the settings' .bin file name and "-a 0", then asserts that Action is still "-we". How CheckArgs treats a .bin file with an address when raw privileges are present still needs a look.